The test harness starts the program's main window on its own pumping STA thread. Browsing tests that go beyond the first tab cannot run unattended yet. When the program shows a message box or another modal form, the test hangs. When an event handler throws, the error never reaches the test. xunit runs test classes in parallel, but they all share one UI thread and one main window. Under the test host, the program looks for TY.sql in the host's folder, where it is not found. The harness needs to answer dialogs, record what they said, capture UI-thread errors, and run tests one at a time.

Today UiThread creates a hidden Control on an STA thread and calls Application.Run() with no form. Run and Eval marshal test steps onto that thread. StartProgram disposes any previous AppManager.MainForm, deletes TY.mdb from Application.StartupPath, creates a new frmMain and shows it. That is enough for a first-tab smoke test. The browsing tests I want to write cover typed addresses, back and forward, switching and closing tabs, pages opening new windows, and the search panel. These drive code paths that open message boxes and other modal forms. A modal form runs its own loop on the UI thread, so the Run call waiting on it never returns. Exceptions from event handlers go to Application.ThreadException, which by default would show a dialog too.

I don't want to change the program's message box calls just for tests. So I'll answer dialogs from the outside. A Windows Forms timer on the UI thread keeps ticking while a modal loop pumps. Every 200 ms it can walk Application.OpenForms and find visible modal forms. The program's message box form appears to keep its text in a private msgbox_text field. If reflection finds that field, I record the text in Messages and set DialogResult to the shared DialogAnswer, which defaults to Yes. Other modal forms go to an OnDialog callback if a test supplied one, and otherwise get Cancel, so a stray dialog can't hang the run. I copy OpenForms to a list first, because closing a form during enumeration would change the collection. A handler on Application.ThreadException adds each exception to Errors, so a test can assert on it instead of seeing a dialog.

These are module-level shared state: Messages, DialogAnswer, OnDialog, Errors and the single MainForm. Parallel test classes would trample each other. The assembly-level CollectionBehavior attribute with DisableTestParallelization turns parallel runs off. That beats putting every class in one named collection, because new test classes can't forget to opt in.

Application.StartupPath under the test host is the host's folder, not the output folder that holds TY.sql. The program presumably rebuilds TY.mdb from TY.sql next to itself, so StartProgram should copy TY.sql from AppDomain.BaseDirectory into StartupPath before deleting TY.mdb, overwriting any old copy. The doc comment should no longer promise that it waits for the first tab. It should say there is no second message loop, since frmMain.Main's own loop is replaced by ours.

The new tests should pin down that typed and dropped addresses reach the tab fixed up. A pending frmWeb fix already passes sFixUrl to addNewWeb. The "all engines" search should open only Tag values that are address templates containing {searchTerms}. Tests should also check that dialogs raised along the way show up in Messages and that Errors stays empty.